The HUD's notification button does nothing when clicked, and the HUD has no notification container or event popup that it can open by name. As a result, players never see the popups for events they signed up for, including the spring event's popup.

AddSocialMenus currently adds three things to the HUD scene. It gives the chat window its HUDWindow settings, it adds the JabberManager, and it appends the chat, social notebook and mail menus. It wires nothing to GlobalHud/HUD/19_MapAndNotificationIcon/NotificationButton. The NotificationProxy on that button's parent probably expects an OpenNotificationContainer message, so clicking the button reaches nothing. I am giving the button a UIButton that sends that message. I am also appending EventMenus(), which builds the notifications' container, its paging arrows and the EventPopupMenu. These stay with the other social menus rather than getting a separate scene hook.

The container downloads the spring popup as a bundle, so that bundle has to be registered before the scene is used. That is why AddEventBundles runs at the start of AddSocialMenus. The HUD copy and the bundle copy should share one part builder and differ only at the root: the bundle gets EventId 1 and is not a menu root. A test should check three things: clicking the button opens the container, the arrows page through the popups, and the HUD/EventPopupMenu_Spring resource exists. I still need to check that AddSocialMenus runs only once per scene, so the resource is not added twice.